Jobs that carry a store's loyalty data sent up whole use a "Download" operation, but the job operation enum has no such value, so these jobs cannot be expressed or processed. Download jobs should be accepted and handled as insert-or-update, like the central API's replies.

The JobOperation enum is a [Flags] enum. It already folds several wire-level names onto the core operations: Added and Add alias Insert, Modified aliases Update, and the summary says UpsertNoChanges behaves as InsertOrUpdate. A store sending its full loyalty data labels those jobs Download, and nothing maps that name. Since the store sends the data whole, each row may or may not already exist centrally, so InsertOrUpdate is the right meaning. Replace would also wipe linked rows, and Change needs the row to exist.

Making Download a plain alias, Download = InsertOrUpdate, is better than giving it a new bit value. Every handler that switches on or tests InsertOrUpdate then covers it with no extra branch. One catch is that Enum.ToString, or serialization by name, may print one of the two aliased names rather than the other. Code that writes operation names out probably needs a look. I'll update the summary comment too. A test should pin that parsing "Download" yields InsertOrUpdate and that such a job inserts a new row and updates an existing one.